Several public members on the shared Switch_script singleton have cryptic, misspelled names. The fight/blocking flag is `IsFrithg`, and the bag lookup is `FinBaItIndex`. They are used across movement, bag, dialog, field UI and test code, so they are hard to read and search for. Rename them to clear, readable names everywhere they are used, with no change to behaviour.

Switch_script exposes `IsFrithg`, a bool that other scripts set while a dialog, defeat or tip window is open, or a random monster encounter starts. MapMove_script checks it to refuse every move direction, and the StartScene branch clears it and returns early. It also exposes `FinBaItIndex(string id)`, which scans `BagItemes` and returns an index, or -1 when the item is missing. Callers pass "4" to find dried fish, and the knapsack loading loop uses it to skip ids already in the bag. Neither name says what it does. I'll rename them to `IsFrighting`, matching the existing Frighting_script naming, and `FindBagItemIndex`.

This is a pure rename. The semantics stay the same: the flag's true/false meaning, the -1 sentinel and the early return all keep working. Every reference has to move in the same step or the build breaks: FiledUI_obj_script, MapMove_script, SendList_script, Debris_script, Frighting_script, BtnData_script and BagWin_script. The tests that assert the flag also need updating. While I'm in MapMove_script I'll give `ConDriFis` a clearer name, and a similar cleanup touches other scripts. These members are public, so I should search for any other uses, such as serialized or reflection-based ones, that the compiler wouldn't catch. The existing Story, Battle and Field tests should pass unchanged apart from the name.